The full-event screen can fail when its expanded markets list is read before the first full load, because that list starts out empty of any value. After every full refresh, each market group should start collapsed, with only the first market opened.

Right now the expandedCoefs field has no initializer, so ExpandedCoefs returns null until the first full refresh assigns a fresh collection built from Coefs. Anything that reads it earlier hits that null: probably the view binding, ShowOrHideGroup, or the refresh loop that depends on its indexes matching Coefs. I could add null checks at each reader. Initializing the field to an empty ObservableCollection<CoefficientGroup> is simpler and covers every reader at once. The refresh path still replaces it wholesale, so the setter and its change notification behave as they do now.

The CoefficientGroup constructor now takes a third argument, probably the group's expanded state. In the rebuild I pass false, so each group is explicitly collapsed. The existing comment already describes this: every group except the first comes back collapsed. The code that follows then opens the first market. I still need to find every other caller of the CoefficientGroup constructor and update it. A test should check that a new view model exposes a non-null, empty ExpandedCoefs. After a refresh, the groups should match Coefs in count, keys and order, with only the first group open.